The monitor output helpers that print the four header values (human, nonhuman, sorcerer, monster) use positional local names like h0 through h3 and h0text through h3text. Anyone reading these methods has to map each index back to its header to know which value lands in which slot of the printed line. This is easy to get wrong when editing or reordering. Please make these methods self-describing, so each local clearly states which header it holds and whether it is raw or colourised. The printed output must stay exactly as it is.

Four private methods build one line of output each: ShowHeaderChanges, ShowUniqueEffects, ShowNormaliseEffects and ShowMultipliers. Each reads the human, nonhuman, sorcerer and monster entries, either from a HeaderState's Values or from a MonitorDeedMultiplierRecord's DeedMultiplierRecord. It colourises each entry and appends the results to m_Output with fixed separators. The locals are named h0, h1, h2 and h3. ShowMultipliers adds h0text through h3text on top of its float h0 through h3. Nothing in the name says that h2 means sorcerer. The only link is the HeaderType on the right of the assignment.

That is where the readability problem comes from. When I read the AppendLine call, I have to look back up to learn the order. In ShowMultipliers the same h0 prefix names both a float and a string, so the two are easy to mix up. This is a pure rename, and the behaviour does not change.

I considered a deeper refactor. ShowUniqueEffects and ShowNormaliseEffects have identical bodies, and all four methods repeat one pattern that could become a loop over HeaderType values or a shared formatting helper. I'm holding off. A loop would make the output order depend on how the HeaderType enum is declared or iterated, and I haven't checked that. A shared helper changes structure, not just names, and I want this change easy to review as purely cosmetic. Descriptive names such as humanText, nonhumanText, sorcererText and monsterText fix the stated problem directly. For the raw floats in ShowMultipliers I'll use humanMultiplier and the like, so the raw value and the colourised string can't be confused.

Reusing the same set of names across methods is fine, because each set is local to its own method. In ShowMultipliers the text variables stay var, the inferred return type of ColouriseMultiplier. The other methods keep their explicit string type. I'll keep those declarations as they are, so the edit stays a rename only.

The risks are mechanical. I could swap two names or drop one in a concatenation. So for each method I'll check that the HeaderType on the right still matches the name on the left. I'll also check that each AppendLine still joins the values in the order human, nonhuman, sorcerer, monster. The separators stay untouched: a single space between values, " : " after deedName, and the "mult - " prefix. The locals are private to their methods, so no other code can depend on them, and no callers need changing.

For tests, a check should pin the exact text each method writes to m_Output, given known header and multiplier values. Each of the four values should be distinct, so that a transposition shows up. If these methods are only reachable through a public monitor entry point, the test should capture the output there. Comparing the full string against a version taken before the rename, including whatever markup the Colourise helpers produce, confirms the output is unchanged.